Each integration test class that drives the game boots it to the main menu with its own copy of the same steps: a private saves folder, the fresh-start reset, hooking up a context log, loading "Boot", pressing Return, and checking that the main menu came up. Each class also keeps its own slightly different log of contexts. The menus and season tests should share one way of booting to the main menu and one log of the contexts entered and transitions asked for. They also need a shared way to ask for a game-flow context and let it arrive, so new tests stop copying this setup.

Today MenusTests and SeasonTests each boot the game in their constructor. Both set GAME_DATA_DIR to a fresh temp folder, call TestSetup.FreshStart, assign their log as a class event handler, load "Boot", run 8 seconds, tap Return and assert "MainMenuContext". They differ in small ways that show the copying. MenusTests' ContextLog returns a name from Last and also listens to GFContextMgr for requested uids. SeasonTests' log only keeps the last GFContext and listens to GFContext alone. SeasonTests also repeats, by hand, the reflection resets of UIScreenViewMgr.instance, the LevelLoader service instance and UICamera.list. FreshStart in TestSetup already does those resets, so that copy adds nothing.

I'll add a static BootToMainMenu(savesName, log) to TestSetup. It builds the folder name from "rbi-", the given name, "-tests-" and a GUID, so each class still gets its own folder, as before. It calls FreshStart and sets both GFContext.ClassEventHandler and GFContextMgr.ClassEventHandler to the log. It then boots, taps Return, runs 1 second and asserts on log.Last.Name. I'll also move one ContextLog to class level in the same namespace. Its Last will return the GFContext, not a string, so the season tests keep context access, and the menus tests will switch to _log.Last.Name. I'll add a GameFlowRequests list, filled when the manager asking is a GameFlowContextMgr. Season tests care about game-flow transitions in particular, as distinct from nested managers. EnteredNames will give a quick view for assertions. GoTo(context, log) will replace SeasonTests' private Open. It asks the last entered context's ContextMgr for the uid through the first user input device, saving to history, then runs a second.

I'm keeping InGameScreensTests with its own log for now. It tracks active contexts across enter and leave and sets a PlayerPrefs key before booting, which the shared helper doesn't do. Folding it in would mean adding options to the helper.

Now that the shared boot sets GFContextMgr.ClassEventHandler, SeasonTests' Dispose must clear it as well as GFContext's. Otherwise a later class would still feed a stale log. GoTo depends on log.Last being from the manager that should handle the request. If a nested manager entered something last, the request goes there, which is probably why the game-flow request list is worth having.

For tests, the existing menus and season tests should pass unchanged in behaviour. The boot assertion checks the main menu is the last context entered. A season test can use GoTo and then check that GameFlowRequests holds the asked uid and that Last.Name is the expected context.